When a signal annotation provider is copied, the copy keeps only the order list. It loses the original's font, buy/sell/profit/loss/text colours, colour mode and visibility, so a cloned chart annotation looks different from its source. Copies should look identical. Separately, drawing text leaks a GDI object on every paint.

The copy constructor of SignalAnnotationProvider takes a SignalAnnotationProvider and today assigns only _orders, then subscribes to ListChanged. Every other field of the copy stays at whatever the field initialisers give. That covers _font, _buyColor, _sellColor, _profitColor, _lossColor, _textColor, _colorMode and _Visible. A user who customised these sees them reset on the clone, and a hidden provider becomes visible again. The fix is to assign each of these from the original, next to _orders. I assign the fields directly instead of going through property setters, which probably fire change notifications while the copy is still half built. Sharing the Font reference is probably fine if fonts are treated as immutable, but whether anything disposes it still needs a look. A test should copy a provider with non-default values and assert that every one of them matches.

The other problem is in the text drawing method. It builds a new StringFormat on every call and never disposes it, although the brush next to it is already in a using block. I wrap the StringFormat in a using block too. The drawing itself does not change.